The service that creates a Leistungsnachweis from selected work entries no longer matches the model it uses, because that model has been renamed. Work entries now expose their running-stopwatch flag under a different name, and the Leistungsnachweis constructor now uses different parameter names for the entry list, the signature timestamp and the photo count. The service should use the new names and keep exactly its current rules and output. This is needed so that users can still create signed work proofs.

Right now LeistungsnachweisService refuses an empty selection, refuses entries from more than one customer, and refuses any entry whose stopwatch is still running, which it checks with LaeuftNoch. Then it builds a Leistungsnachweis with the named arguments positionen, unterschriebenAm and fotoAnzahl. The work entry type and Leistungsnachweis now call these LaeuftTimer, eintraege, unterschriebenAmUtc and anzahlFotos. Related renames are going on in other services, for example KundenKennzahlen and FahrtListenEintrag. So I only need to bring this call site in line with the new names, and I should not change any behaviour. The guard stays the same and so does its message about stopping the stopwatch first. The entry ids are still ordered by Datum, von and bis still come from the min and max Datum, and stunden and kilometer are still sums. The signature time is still uhr.JetztUtc only when the proof is signed, and the photo count still comes from a.Fotos.Count.

The rename to unterschriebenAmUtc fits the value, because we already pass uhr.JetztUtc there. I keep named arguments rather than switching to positional ones, because the long list of parameters is easy to get in the wrong order. A test should check three things: a selection with a running timer is still rejected with the same message, the entry ids come out in date order, and the signature time is set only for signed proofs while the photo count matches. Other callers of these properties probably need the same rename, and that still needs a look.